Several billing grid forms build new delegate objects each time a grid column is set up or an editor button handler is wired. Examples are the organism-glass filter and sort builders, the result-item builders, the source-glass caption and reset actions, and the clear and editor button-pressed handlers. Opening or rebinding these grids should reuse one instance of each delegate instead of allocating a new one every time.

Today this form passes lambdas or method groups straight into the grid configurators, the column builders and the button-pressed subscriptions. Each call therefore probably creates a fresh delegate. The nested DelegateCache class already exists and is documented as the shared place where grids reuse delegate targets. The other forms follow a "field ?? (field = method)" pattern against static fields in that cache. I will follow the same pattern here. I will add static fields to DelegateCache for the two ButtonPressedEventHandler instances, the OrganismGlassDTO filter, sort and reset actions, the FindingSource filter and sort builders, and the SourceGlassDTO caption and reset actions. Each call site then reads its own field, so the cached delegates stay separate per column.

The call sites that build these delegates also have to change to the lazy-assign form, and that still needs a look across the file. The edge case is the button handlers. If a handler is subscribed and unsubscribed, removal compares delegates by target and method, so an equal delegate removes it even when it is not the same cached instance. A test should check that configuring a grid twice gives reference-equal delegates, and that sorting, filtering, captions and button behaviour stay as they were.